The time-to-reach-power-threshold calculation in the simulator returns wrong results. It reports zero when power is still below the target. It gives negative times when power is above it. For rune-based classes it returns milliseconds instead of seconds. It should return a non-negative number of seconds until the threshold is reached, and zero once it is met.

Right now the method takes the current power from _powerTracker.Power() and returns 0 when power is at or below the threshold. That is backwards. Zero should mean "already there", and being below the threshold is exactly the case where we need to wait. Because of that inverted early return, only the above-threshold case reaches the final (threshold - power) / regen. The existing comment even admits that this is always negative. I'll flip the guard to power >= threshold, so that only below-threshold cases fall through and the division yields a positive number of seconds.

The rune branch hands back TimeToRunesMs directly, so callers get milliseconds from that branch and seconds from the others. I'll divide by 1000d in that branch rather than touch the tracker, because TimeToRunesMs's name says it works in milliseconds, and any other callers of it probably expect that. The regen check between the two branches stays unchanged.

Tests should cover:
- power equal to the threshold and power above it, both returning 0;
- power below it, returning a positive value in seconds;
- a rune tracker case, checking that the result comes back scaled to seconds.